Singleton accessors across the game scripts use misspelled and inconsistent names. Examples are `Game.Instence`, `SoundCtrl.Instence`, `BlackCtrl.INstence`, `ViewChange.Instence` and `ChengJiuCtrl.Instence`, while `SetCtrl` already uses `Instance`. This makes the code hard to read, search and autocomplete. Every singleton should be reached through one correctly spelled `Instance` name, and runtime behaviour must not change.

In DoubleGlodCtrl, the return button listener and the index-2 branch both hide the panel, call `BlackCtrl.INstence.SetFalse()` and play the click sound through `SoundCtrl.Instence`. The index-1 branch calls `Game.Instence.InitAllGlod(2)`. Those spellings are the names of the static fields, so I can't fix this one file alone. Each field is a static assigned in its class's `Awake`, as `Game` and `ChengJiuCtrl` show. I have to rename the declaration and every reference together, or the build breaks.

I'm doing a plain rename to `Instance` rather than adding alias properties next to the old names. Aliases would leave the typo in place and create two ways to reach the same object. `SetCtrl.Instance` already uses the target name, so it stays as is. This file only changes references; the declarations live elsewhere. I still need to check `TopCtrl`, `ViewChange`, `OnTheFirstTry` and `BlackCtrl`, and search the project for any leftover `Instence` or `INstence`, including string-based lookups. Behaviour is unchanged, so no new test is needed. The real check is a clean compile, plus a quick manual pass that the speed-up and close buttons still work.